The game controller script has misspelled and cryptic names that make it harder to read and search. A private count field and the helper that instantiates an obstacle with its color changer both have "obstacle" misspelled, and locals holding the spawned color changer and the particle effects have opaque abbreviations. Please clean up these names so the code reads correctly and is easy to grep for "obstacle", without changing any gameplay behavior, spawn positions, particle timing or the game-over timing.

GameController spawns obstacles through a private helper named CreateObtacle. It instantiates the given prefab at a position, parents it under obstacleHolder, instantiates colorChangePrefabs at the same position without parenting, and builds an ObstacleBase through the static ObstacleBase.CreateObstacle using the prefab's name. The helper is called twice when the two opening obstacles are built from obstaclePrefabs[8], and once in the spawn loop where a random entry of availableObstacles is created at y 100 and then moved into place. There is also a private int field spelled obstalceCount. The color changer instance is held in a local called bcc, and both the star pickup effect and the ball burst effect live in locals called stp.

None of this is a bug at runtime. The problem is readability and searchability. Anyone grepping for "Obstacle" misses the helper and the field, and the abbreviations say nothing about what they hold. I want the names to match what they are: CreateObstacle, obstacleCount, colorChange, and particle for both effect instances.

I am keeping this to renames and not restructuring anything. I could fold the duplicated Instantiate-then-GetComponent<ParticleSystem> pattern in the star handler and the ball collision handler into a shared helper, but that changes structure and widens the review. The helper's new name matches the static ObstacleBase.CreateObstacle. That is fine because every call to the static goes through the ObstacleBase type, and the instance helper is called unqualified inside GameController, so nothing becomes ambiguous. Reusing the name particle in two methods is also fine, since each is a local in its own method.

Edge cases to check. CreateObtacle has no access modifier, so it is private in C#. Still, I should search the project for any string-based calls such as Invoke or SendMessage with that name, because those would break silently. The only string invoke I know of is "GotoGameOver", which I am not touching. The field is a private int without SerializeField, so Unity does not serialize it and renaming it loses no inspector data. I still need to confirm whether the field is read or written elsewhere in this file and update those uses to the new spelling. The public fields, including obstacles, keep their names, so prefab and scene references stay intact.

Nothing outside the file should need to change, since the renamed members are private and the locals are scoped to their methods. The values passed around are untouched. Destroy still uses the star particle's main.duration, and GotoGameOver is still invoked at 0.6 times the ball particle's duration. The two opening obstacles and the spawn loop still pass the same arguments.

For verification, the main check is that the project compiles, which catches any call site I missed. Then a quick play-through should confirm that behavior is unchanged. Two opening obstacles should appear, with the second one disabled. Collecting a star should spawn a particle effect that is destroyed after one run. Colliding should hide the ball, play the burst, and open the score screen partway through it. Spawned obstacles should still appear above the previous one, separated by obstacleDistance.